Across the TeamTelemetry_F1_2023 sources, many files carry `using` directives that are no longer referenced, including MathNet.Numerics, UDPLibrary namespaces, aliases and static imports. This clutters the headers and produces IDE and compiler noise. These directives should be removed without changing any behaviour.

This file imports several namespaces it no longer draws on:
- TeamTelemetry_F1_2023.UDPLibrary and its Structs namespace
- the ExportCSV and DatabaseConnect namespaces
- static imports of TeamTelemetryGlobals and TeamTelemetry
- aliases for PacketSessionData, PacketLobbyInfoData and DriverTm
- MathNet.Numerics

Other files have the same kind of leftovers: MathNet.Numerics, LiveCharts.Charts, Syncfusion, ReaLTaiizor and System.CommandLine.Parsing. TabWindow also has a parameterless constructor that I am dropping in the same pass. Before deleting that constructor, I still need to check where TabWindow gets constructed and that the window's build path still calls InitializeComponent, so nothing relies on the old constructor.

The risk with unused-using cleanup is that a symbol resolves only through one of these directives. That can happen through a static import, through an alias that disambiguates a name, or through an extension method that MathNet.Numerics brings into scope. For that reason I check each removal against the compiler, not by eye.

I keep the MathNet.Numerics.Interpolation and LinearAlgebra imports that are still used. I also leave System.Windows.Media.Effects and System.Net.Http in this file for now.

There is no runtime behaviour to test. The real check is that the solution builds cleanly with no new errors or ambiguous-reference warnings.